When the WRIHCCommandName cookie holds fewer than 10 characters, the page fails while reading it instead of rendering. A short or malformed cookie should simply mean no sort is applied, so that a bad cookie from a client never breaks the page.

Right now, when the WRIHCCommandName cookie exists, its value is read and Substring(10, Length - 10) is called without checking anything. If the value is under 10 characters, the start index runs past the end of the string and Substring throws. That exception escapes the page load. The comment above the call even says the value "must be at least 10 characters long", but nothing enforces it. The cookie comes from the client, so I can't assume it is well formed.

I'll guard the call with a length check. When the value has 10 or more characters, I keep the existing substring. Otherwise I set WRIHCCommandName to string.Empty. The comment says a name that matches no case in WRIHCSort gives no sort, so an empty string should probably fall through the same way. I still need to confirm that WRIHCSort handles an empty name without a problem.

I prefer this over wrapping the code in a try/catch, because it states the rule directly. A value of exactly 10 characters already gives an empty string and still does, so that case is unchanged. The comment needs rewording to describe the new behaviour. I'll leave the WRIHCCommandArgument handling as it is. A test should cover a value of 9 characters (no exception, empty name), exactly 10 characters (empty name), and a longer value (suffix kept).